The manual printer setup pages no longer compile against the updated shared control library, because the web view content call now expects a whole-number font size. These pages, and the other callers hit by the same library update, need to build again while rendering their text as before.

This page fills two embedded web views, BodyOneCustom and InstructionTwoCustom, by calling SetWebViewContent with the HTML, two flags, bodyFont and bodyFontSize. bodyFontSize is probably a floating-point value like nfloat, computed earlier in the method. The updated method seems to take an integer size now; elsewhere the SMB onboarding caller passes a plain 15 where it used to pass (nfloat)15.0. So these calls stop compiling. The fix that fits best is an explicit (int) cast at each call site. Retyping bodyFontSize would ripple into whatever else reads it, and an overload on the library side is not this page's decision.

The cast truncates, so a fractional size such as 14.5 would become 14. I still need to check whether any path here produces a non-integer size; if one does, rounding might be closer to the old rendering. The sibling troubleshooting page needs the same cast on its BodyOneCustom and BodyTwoCustom calls, which also pass 1.7. Other breaks from the same library update are separate: the renamed duplex enum members and the supply colour comparison. A quick check is that each text body renders at its former size and that the UsbConnect link still fires LinkIdEvent.